Two problems with table column typing and binding. When a table's column types are worked out from its rows, the bound collection and the TableDataUpdated event are never refreshed, so the UI shows stale data. Also, a date column that later receives an integer or double value is not treated as text. It should become a string column so mixed values are kept correctly.

Right now the path that infers each column's best ODBC type sets Columns[colidx].OdbcType and TypeName and trims any trailing row. It then returns without ever calling CopyTableDataIntoCollection. The existing comment even says this path skips it, so anything bound to the collection, and anyone listening for TableDataUpdated, never sees the result. I'll call CopyTableDataIntoCollection(true) once, after all rows are built and the trailing-row cleanup is done, rather than per column. That avoids repeated refreshes. I'll also rewrite the comment to match.

Separately, the code that widens a column's type when a new value arrives only handles int to double and similar cases. A DateType column that gets an IntType or DoubleType value has no rule for that mix. I'll add a check ahead of the double branch that switches the column to SQL_VARCHAR / StringType and sets changeType. A test should cover a date column followed by a numeric value ending up as a string column. It should also check that the collection is refreshed and TableDataUpdated fires after inference. The int-to-double widening should still behave as before.